The test harness can only launch the back end from an emptied data folder, so no test can check that a maintenance sequence saved through the UI's adapter is still listed and still runs after the back end restarts. We need a way to restart that keeps the persisted data.

The private BackEnd constructor always deletes PlatformSettings.DataFolderPath, if it exists, before recreating it. That gives every test a clean start. It also means a second launch inside the same test wipes whatever the first run saved, so there is no way to check persistence across a restart. I want a restart that skips only the delete. Everything after it stays the same: the directory is still created, the source path is resolved, and fresh ports come from FreePort.

The simplest route is an optional keepDataFolder flag on the constructor, defaulting to false. Start() keeps its wiping behaviour, and a new static Restart() passes true. A named factory reads better at the call site than a bare boolean. CreateDirectory is harmless when the folder already exists. The caller has to let the first process exit and dispose it before calling Restart, so the two runs don't overlap on the folder. The sequence test should pin down that a saved sequence name is still listed after the restart and that it can be prepared for maintenance. It probably also depends on the back end serializing enums the same way the UI does.